Our tests advance the game by a fixed number of frames by calling the engine loop's run method directly. Frame stepping should go through the shared test base, like the existing wait-until helper does, so the tests no longer depend on that engine-loop entry point.

Right now every test that needs to advance a set number of frames calls EngineLoop.Run(n). Examples are the ceiling test, which creates a roof collider and then destroys it, and the shadow-distance test, which moves the car along z. The base class already has RunUntil, which counts frames up to maxFrames and probably steps the loop itself. The tests also call EngineLoop.Step directly. I am probably about to retire or change EngineLoop.Run, so I want the tests to lean only on Step.

I will add a protected static Run(int frames) to the test base. It calls EngineLoop.Step once per frame, and the base class's Set helper will use it too. Then I replace each EngineLoop.Run call across the test files, keeping the same frame counts. A frame count of zero just runs no iterations. The existing assertions, such as ceiling being true then false and the shadow distances 30, 30 and 150, should still pass. If they pass, that suggests the new helper steps the loop as many times as before.